The 1098 report form pulls the wrong records in three places. Mortgage insurance charges are looked up under the wrong object type. The filter that keeps a loan's payments checks the wrong set of payment types. Lender links are fetched under a generic association type rather than the lender association type. The result is that 1098 totals and lender lists can come out wrong or empty. The form should read the loan's additional fees and its lender associations, and should keep only the interest, regular, principal and interest-only payments, so that the printed 1098 figures are right.

Right now, when a mortgage insurance ID is configured and MI is present, the form calls SortSubindexRecords on MLP2ObjectTypes.Fee by subindex 2 and the loan ID. It then iterates the results as AdditionalFee, so the object type it asks for doesn't match what it actually uses. The lender lookup has the same kind of problem: it asks for MLP2ObjectTypes.Association by subindex 1 and then reads "LenderID" from each record. Other reporting modules are being moved to AdditionalFee and LenderAssociation2 for the same kinds of lookups, so I'll use those names here too, keeping the subindex numbers as they are.

The payment loop walks pmts(ln) and increments i when the type read from the "PrincipalOnly" field matches an accepted set. Otherwise it enters the inner For loop starting at i + 1, which presumably removes or shifts the entry. The accepted set currently names MortgageInsurance, Scheduled, Transfer and Generic. Those don't look like the types a 1098 should count. I'll replace them with Interest_Strict, Regular_Payment, Principal_Payment and Interest_Only_Payment. One odd thing is that the value comes from a field called "PrincipalOnly". That name is unclear, and whether it really holds the payment type still needs a look.

The edge cases are a loan with no fees, no lenders or no payments. The surrounding code relies on UBound being -1 so the loops run zero times, and that behavior should stay. Tests should cover three things: a loan with MI fees totals its charge and insurance amounts correctly, lenders resolve from their association records, and payments outside the four accepted types are dropped while the others stay in their original order.